The auto-sampler rack picker misbehaves in three ways. A standard tray whose settings hold only one or two sample racks throws an out-of-range error instead of falling back to the other layout. When the picker reopens, the previously chosen position is often not pre-checked, notably the 4x6 rack's first position, which has two names. Sample rack buttons also appear to show the position name where the label belongs, and the reverse. The picker should open cleanly, show correct labels and restore the user's selection.

The standard-tray branch reads SampleRacks[0], [1] and [2], but its guard only checks Count > 0. With one or two racks this indexes past the end and throws instead of moving to the other layout. The guard has to require Count > 2, which matches the comment saying three sample racks are needed. In the sample rack loop, GenerateButtonAdv receives positionName and then label. Judging by how the pre-selection code reads a.Tag as the position string, the parameter order is probably content first and tag second. That means the buttons show the position name as their text and carry the label as their Tag, so a match against PositionString can never succeed. I want to confirm the signature before swapping the two arguments.

Even with the tags fixed, the pre-selection uses tag.Equals(preSelectedPositionString). For the 4x6 first position the tag probably holds both of its names joined by '/', so an exact match fails whichever name was saved. I will split the tag on '/' and check whether any part equals the saved string. That handles single-name tags the same way as before and avoids special-casing the 4x6 rack. FirstOrDefault still checks at most one button, and nothing is checked when there is no match. Tests should cover three things: one or two racks must not throw, the 4x6 first position restores from either name, and ordinary positions restore with the label shown as the button text.